The entity component files in the Dalnoro business layer carry many using directives that no code in them relies on. For example, the file holding NewShiftComponent imports Karas projection, DalnoroExceptions and an EntityFrameWork framework namespace. This clutter hides real dependencies and makes reviews noisier. The wanted outcome is files that import only what they use, with behavior unchanged.

In the file holding the partial class NewShiftComponent, which derives from NewBaseComponent, I plan to drop three imports: Dalnoro.Business.Karas.Projection, Dalnoro.Business.Shared.DalnoroExceptions and Dalnoro.Data.EntityFrameWork.Framework. The other imports stay, including Shared.Components, Common, Data.Repositories, the search parameters and the definitions namespaces. The other entity component files in the same namespace have the same problem, including leftover Framework, ExternalResouces, CustomRoutine and Dto namespaces. I am cleaning those in the same pass, along with the alias DeviceLimit in one of them, rather than only this file.

The risk is that NewShiftComponent is partial, so the other parts still need a look. Each part has its own using list, but an extension method or a type resolved only through one of these namespaces would break the build. Ambiguity can also move: removing a namespace can change which same-named type or extension wins. The test is a clean build and an unchanged result from the existing component tests.